Several handler names in the lobby UI scripts are misspelled. In FairArenaRank the reward button handler is "RewadListShow", and in CountryWarManager a parameter is spelled "sneder". The typos make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

In FairArenaRank, the setup code adds RewadListShow to the click event of rewardBtn through UIEventListener. That handler opens the Lobby_FairRewardPanel child pop panel under this transform. The name is a typo for "Reward". I am renaming the method and its one subscription together, so the delegate still resolves and the button still opens the panel. CountryWarManager.CloseTips has the same kind of slip in its parameter name, and I am fixing it at the same time. That rename only touches a local name, so no caller is affected.

Because the method is private, the compiler catches any reference inside this class that I miss. It cannot see string-based lookups such as SendMessage or Invoke, or handlers wired up in Unity's inspector, so I still need to search the project for the old spelling. No logic changes. A quick manual check is enough: clicking the reward button should still open the reward panel, and closing the tips should still hide them.